In the update tests, the local that collects dialog answers is named `ui`. Visual Basic ignores case, so this name is the same as the `Ui` test helper class. Later `Ui.` calls in the same block can then resolve to the local. Give the local a name that does not clash, so the tests read clearly and can use the helper's shared methods.

Today the check-for-updates test declares `Dim ui As New Ui()` inside the lambda passed to `Ui.Run`. It clicks the menu item once per catalog listing, then calls `ui.Done()` and reads `ui.Texts(0..2)`. Because VB identifiers ignore case, `ui` hides the `Ui` type for the rest of that lambda. Any `Ui.Ok(f)` or `Ui.Raise(...)` written there would probably bind to the instance, not the type. At best that gives a shared-through-instance warning; at worst it is confusing to read. The print tests do exactly this, calling `Ui.Ok(f)` inside the initializer of their own `ui` local.

Changing the helper class name would touch every test, so renaming the local is the smaller fix. I'm renaming it to `answers` here and in the print tests. New list tests can then follow the same convention.

Behaviour must not change. The same three message prefixes are still asserted, at indexes 0, 1 and 2. The existing assertions are the pin; no new test is needed.